After a point object is deserialized, its watched-properties dictionary is null, so registering or firing a change callback on a loaded point throws. Loaded points should track property watchers exactly like newly constructed ones, so change notifications keep working after a save/load round-trip.

The dictionary `watchedProperties` is created by its field initializer and marked readonly. Many serializers, probably including the one used here, build the object without running constructors or field initializers. So after loading, the field is null unless it was itself serialized, and it holds callbacks, which make little sense to persist. Any code that looks up or adds to `watchedProperties` on a loaded point then hits a null reference.

I'll add an `[OnDeserializing]` method that sets the field to a fresh empty dictionary before members are filled in. That means dropping `readonly`, because only a field initializer or a constructor may assign a readonly field. I choose OnDeserializing over OnDeserialized so the dictionary already exists if anything during deserialization touches it. I still need to check how the field is kept out of serialization, and whether related types need the same treatment. A test should round-trip a point, then register a watcher and change the property, and assert that the callback fires without throwing.